In the building placement tool, a local variable in the neighbouring-spot search is named as if it held a half-size shift, but it actually holds the building's placement static point. The misleading name makes the offset calculation hard to follow, so it should be renamed to match what it holds. Behaviour must stay the same.

Inside the block that runs when `building` is not null, the code reads `building.PlacementStaticPoint` into a local called `halfSizeShift`. Inside the nested i/j loop it adds that value to a cell offset to get `spot.position`. The offset is built from `_gridManager.cellSize` and the entity's `SizeX`/`SizeY`. The name suggests a value derived from half the building size, but it is simply the building's static placement point. Anyone reading the position math could wrongly assume a size-based correction is being applied. That is the readability problem.

I'll rename the local to `buildingStaticPoint` so it mirrors the property it comes from. The local is only used within this method, so the declaration and the one use in the loop are the only places to update. I'm keeping the cached local rather than reading `building.PlacementStaticPoint` inline in the loop, so the code still makes a single read. This is a pure rename: the computed positions, the rotation handling and the skip when `Abs(i) == Abs(j)` stay as they are, so no new test is needed. Existing placement behaviour should be unaffected.